The test suites each carry their own copy of the standard upward swipe, the 300 px flick from (240, 100) to (240, 400) that every throw test depends on. The throw tests call it `Up`, the score tests call it `Throw`, and the level test writes the `Level.Swipe` call out inline. When the calibrated gesture needs to change, every copy has to be found and updated, and the comment that explains the numbers lives in only one of them. The test fixtures should share a single definition of this standard throw gesture, so that all tests throw the same way.

Right now the throw tests define a private static `Up()` that calls `Level.Swipe(new Vector3(240, 100, 0), new Vector3(240, 400, 0))`. Above it sits a comment explaining the calibration: 300 px up in 0.2 s gives a flick speed of 1500 / 200 = 7.5 within 0.8..15, a ratio of 0.4718. The expected force values in the tests rest on that ratio, for example the star's z of 28.634 and y of 9.4249 and the kunai's 23.190 and 11.7277. The score tests have an identical private `Throw()`, and the level test calls `Level.Swipe` with the same vectors directly. These are three copies of one magic gesture, and only one of them is documented.

Every one of these classes already derives from the abstract `Scene` base, which holds shared helpers such as `Frames`. The natural fix is to move the swipe there as a single `protected static` helper, carrying the calibration comment with it. I considered making the swipe endpoints parameters, but no caller varies them. A fixed helper keeps the tests readable and matches how `Frames` is used. For the name I'm keeping `Throw` rather than `Up`, because it says what the test is doing, not which way the finger moves, and the score tests already use it.

After that, the throw tests lose their `Up()` and call `Throw()` at every site. That covers the star/kunai sequence, including the ignored second throw within the 0.5 s delay, the splitting-weapon test, and the sticking tests. The score tests drop their private copy. The level test replaces its inline swipe with `Throw()`. I need to make sure no other test class declares its own `Throw` that would hide the base one or collide with it. Test methods that mention throwing in their name should be fine, since `Throw` and `SplittingWeaponThrowsTwoMore` are different identifiers.

No behaviour changes. The gesture's start and end points stay the same, so every existing assertion on force, power bar value, weapon counts and score labels should still hold unchanged. That is the check: the suites pass with identical expected numbers. No new test is needed, because the point is that the shared helper reproduces the old swipe exactly.